The black hole is meant to swallow any special it catches without setting it off. Today that only holds for FireBomb, CrystalBomb and BookBomb; any other special detonates instead. Every special should be swallowed quietly, while plain chips are still destroyed as before.

Right now DestroyChipInMix compares chipType against three hard-coded names and sends only those to MixChip; everything else, including other powered specials, goes through DestroyChip and fires its effect. So any special not on that list, including ones added later, explodes inside the black hole. There is also a quieter gap: if one of the three named types has no Power() component, MixChip returns early and nothing happens, so the chip is neither mixed nor destroyed. I'll decide by the chip's power instead of its name. A chip with no Power() or of type SimpleChip goes to DestroyChip. Any other chip is used up in place: its id is set to -1 and it is not triggered. The destroing guard stays, so a chip already on its way out is left alone.

With this, MixChip no longer has a job of its own, so I'll fold its body into DestroyChipInMix. Any other callers of MixChip still need a look and probably should call DestroyChipInMix instead. A test should put a special outside the old three-name list in the black hole's path. It should check that the special's effect does not fire, and that simple chips there are still destroyed normally.